When a Durak room is opened with fewer bots than seats, a seat that goes out before the game ends has its figure hidden. If that seat's last throw or take is still being animated when the figure disappears, the hand seems never to let go of its cards. The animation then never settles, and the table can fail to reach the game-over panel. Rooms with free seats should play through to the end. The game-over screen should show the deck count and the result whenever a free seat goes out early.

Today the scene test helper `OpenRoom(seats)` always sets the bot count equal to the seat count. So every test plays a table where each seat is a bot, and no test covers a free seat that goes out and is hidden while the game goes on. From the background, the avatar's `IsReady` checks `_lean != null && enabled`. A figure whose GameObject is hidden is still `enabled` but gets no Update. The throw and take animators keep waiting on an arm that will never move again, holding cards that never land. I think that is why the card view probably never turns idle and the game-over panel can hang.

The fix is in other files. `IsReady` uses `isActiveAndEnabled`. The throw and take `Tick` methods check `IsBusy && !_arm.IsReady` first, release their cards and cancel. `ReachAt` documents that it returns null for a hidden figure. I prefer having the animator notice a dead arm over having the seating code cancel animations when it hides a figure. The animator already owns the cards it holds, and it catches any other way a figure can disappear.

In this file I extend `OpenRoom` with an optional `bots` count, defaulting to `seats`, so existing callers are unchanged. It feeds `set 14`. Then I add a test that opens four seats with one bot and sits the player at seat 3. It watches `ClientStateChanged` for a moment, before the game is finished, where some seat in `OutSeats` has `SeatOccupancy.Empty` according to the table's `ITableSeating`. It plays the local turns with `PlayOn` until the state is finished.

At each game over, the test requires `_cards.IsIdle` within 10 seconds. It also requires the screen to show `в колоде` with the current `DeckRemaining` and one of the result lines. If no free seat went out in that game, it waits for the next game to start and loops. Whether a free seat goes out first is random, so the loop keeps playing until it has seen that case at least once, with a 120-second limit on each wait for a turn. The thing to pin down is that the cards settle and the panel appears even after a hidden figure's last throw.